Several option-dialog user controls built on `LockGroupBox`, the email wizard detail panels among them, fill each group box's `ExecudeControls` list from the control's embedded resources. Each `InitializeComponent` builds a `ComponentResourceManager` only for this, and the stored value is simply an `ArrayList`. That ties the designer code to resource blobs that are hard to review and maintain, and it makes creating the control depend on those resources deserializing correctly. Every group box's `ExecudeControls` should start as a new, empty list built in code, and the controls should work without a resource manager.

Right now `InitializeComponent` creates a `ComponentResourceManager` for `EmailWizardExtendMAPIDetailUC`. It uses it for only one thing: `resources.GetObject`, which loads a serialized `ArrayList` for the `ExecudeControls` of `grpProfile`, `grpServiceProvider` and `grpLogonInformation`. The designer emitted these because `ExecudeControls` is a public, serializable property. Nothing in this method adds to those lists afterwards, so the stored objects are probably just empty lists. They still force a resource lookup and binary deserialization every time the control is built.

The direct fix is to assign `new System.Collections.ArrayList()` to each of the three properties and drop the now-unused `resources` local. I could instead mark the property on `LockGroupBox` so the designer stops serializing it. That would touch the shared control and change designer behaviour everywhere, and it would still leave the stale resource entries in place. Replacing the assignments in every affected control keeps the scope narrow and makes the intent plain. The same edit applies to the GroupWise/Notes, IMAP, FTP, RS31 pedal, keyboard and workflow notification controls, and probably others. In each one I have to check that `resources` has no other users before removing it. If a resource file ever held non-empty lists, those contents would be lost, so the `.resx` entries for these keys still need a look. Once nothing reads them they should probably be removed.

A test should construct each affected control and assert two things. First, that it does not throw. Second, that every `LockGroupBox` ends up with a non-null, empty `ExecudeControls`. It should also confirm that whatever `LockGroupBox` does with `ExecudeControls` behaves the same as before with an empty list.